Several names in the web band simulation say something other than what the values are, and that makes the physics harder to follow and review. The extra arc length of the sagging curve is called a "drop", the loaded sag depth is called "above", the sum of Gaussian weights is called "mass", the per-substep drag factor is called "despin", and a distance along the band is called "sigma" even though the same formula uses a separate Gaussian width. I want the names to match their meaning, with the comments to match, and no change at all to how the band behaves.

The constructor works out the rest length by adding the parabolic estimate 8d²/(3S) to the span, and then uses that same quantity again when it computes how far the V shape stretches. The variable is called `parabolicDrop`, but it is a length added to the chord, not a vertical drop, and readers easily confuse it with `sag`. The next value, `above`, is the depth of the V apex below the chord midpoint under the standard load: the bridge sag plus a clamped allowance scaled by bounciness. "Above" suggests the opposite direction. I'm renaming them `extraLength` and `loadedSag`, and I'll change the two comments that mention the old name, including the one that derives W·Span / (4·loadedSag), so the prose still matches the code.

In the spread-force method the two-pass loop adds up Gaussian weights into `mass` and then divides each share by it. Nothing about that sum is a mass, and the class really does have a `PointMass`, so the name invites a wrong reading. I'm calling it `total`. The zero check that falls back to `AddForce` keeps its `<= 0f` comparison and only takes the new name.

In the step loop, `despin` is the linear air-drag factor `Clamp01(1 - AirDamping * ds)`. Nothing spins, so it becomes `drag`. Inside the load-coupling block, `sigma` holds the signed distance along the span from the load point. Sigma is the usual symbol for the Gaussian width, which here is `_loadRadius`, so the name is actively misleading next to it. I'm renaming it to `offset`, the same role that `s` plays in the spread-force loop.

The scratch array `_accumArr` gets a local alias `accum` at the top of the step method, and then only the alias is used. I could have kept the alias and renamed just the field. But the field is readonly and private, so the alias does nothing except add a second name for the same buffer. I'm renaming the field to `_accum` and using it directly. That also lets the pinned-endpoint comment name the field itself. The array is still allocated with length N in the constructor, and the slots at index 0 and N-1 are still never written or read.

None of this should change behaviour. Every expression keeps its operands, order and constants, including the 0.01 stretch floor, the 0.01 weight and influence cutoffs, and the clamp ranges. The only part that is more than a rename is removing the local alias. Because the field is readonly, the reference can't change during the loop, so reading through the field is equivalent. Since `_accumArr` is private, nothing outside the class can refer to it, but I'll still search the project for the old identifiers in case they appear in comments or docs elsewhere.

A test should pin down that the rename really is inert. I'd build a band with a fixed span, point mass and bounciness, check `Rest` and the derived stiffness against values computed by hand from the formulas, then apply a spread force and a load and run a fixed number of steps with a fixed dt. All positions and velocities should match a recording taken before the change, exactly or within float rounding. A second case should spread a force with a radius small enough that no interior weight passes 0.01, to confirm the `AddForce` fallback still fires when `total` stays zero.